The pause button script uses cryptic field names: a toggle flag called pau and an Image called im. Readers cannot tell what the state means. Give them clear, descriptive names in the same sweep as the other UI and gameplay scripts. Pausing and resuming must behave exactly as before.

Today PauseGame keeps a bool pau, which Pause() flips. Update checks it every frame. When it is true, Update sets Time.timeScale to 0 and shows the resume11 sprite on the cached Image im. When it is false, Update sets timeScale back to 1 and shows pause1. The logic is fine; only the names hide what it does. I'll rename pau to paused and im to image. Both are private, so nothing outside the class can reference them, and Unity doesn't serialize them. The public sprite fields pause1 and resume11 are serialized and wired in the Inspector, so I leave them alone to avoid breaking those references. For the same reason I keep the Pause() method name, since it is probably bound to a button's OnClick.

This is part of a broader naming cleanup. VolumeOnOf gets muted in place of its copy of pau. GhiDiem, ScoreGain, ObjectPooler and FruitGener get similar private renames. Behaviour shouldn't change at all. A quick check is enough: pressing the button freezes timeScale and swaps to the resume sprite, and pressing it again restores both.